The paging scroll code in the UnityEngine.UI namespace has small redundancies. One event handler checks twice that the left mouse button was used. Several places cast a child's `.transform` to RectTransform when the child is already a Transform. This is a behaviour-preserving tidy-up to make the code easier to read before further work on the pager.

In the drag-end handler, the early return for a non-left `eventData.button` appears twice in a row. The second copy can never fire differently from the first, so dropping it changes nothing. The same holds for `content.GetChild(n).transform`. `GetChild` already returns a Transform, and `.transform` on a Transform gives back the same object, so casting the child directly to RectTransform reads the same `anchoredPosition` and `sizeDelta`. I could cache the RectTransform in a local inside the page-move method, which reads it twice. I'll keep the two expressions parallel instead, to keep the edit minimal.

I'm leaving the `m_drag` guard, the snap to slot 2 and the one-slot-back position for RenderBreakOff alone. Behaviour should be identical, so tests should confirm three things. Right-button input still leaves drag state untouched. Refilling around `m_currentPage` still snaps content to the negated anchored position of child 2. Moving to a page still sets `m_end` from that page's child. Related cleanups elsewhere, such as an unused local and a redundant copy of `_runningTime` in a timer class, fall under the same tidy-up.